Two faults in the command-data code. When the read in SetCOMMAND_G fails, the method still goes on and sets datas to "" over the stored value. When a new rederdata row is inserted for kno 1..20, the value goes into datas instead of the chosen datsN column. Stored data should stay intact and land in the right place.

Right now the catch in SetCOMMAND_G only calls WriteMSG and then falls through. After the earlier Clear, dataTable2 holds no rows, so the rest of the method sets datas to "". A transient read error therefore wipes the stored value. I'll return "" from the catch so nothing is written when we couldn't read. Callers probably already cope with an empty return, but that needs a check. In the insert branch further down, sql2 always targets datas, even though the update path picks datsN from kno. I'll build the column name from kno only when 1 <= kno <= 20, so any other kno still writes to datas. I'm building the column name into the SQL instead of using a parameter because SQLite can't bind identifiers. That is only acceptable because kno is an integer in a fixed range. check2 stays unset on insert.

Tests should pin down three things. When the read throws, the existing datas row is unchanged. An insert with kno 5 fills dats5 and leaves datas empty. An insert with kno 0 or 21 still goes to datas.